In the graveyard gate room (Room 49), ringing the bell opens the gate and raises three zombies that come for the player. The intended way through is to lay steel traps in their path. Today a zombie that steps in a steel trap is only pinned in place, idle, forever. It never dies, no zombie kill is counted, and the room never completes. The player is left stuck beside frozen zombies.

A zombie caught in a steel trap should be killed, just as if it had been hit. That way trapping all three counts three zombie kills, clears them away and completes the room.

Right now, when an enemy enters a Trap_Steel, the trap plays the steel close sound and sets the enemy's thought to AiThought.Idle. It then turns the enemy's agent off with SetAgentEnabled(false) and sends OnHit. Nothing in that sequence ends in the enemy's death. The zombie just stays where it was caught with nothing to do. Room 49 probably waits for its zombies to be gone before it marks itself complete, so a trapped zombie holds the room open for good.

The smallest fix is to give the caught enemy AiThought.Hit instead of Idle. The Hit thought already ends in the enemy's death. Reusing it means a trap kill goes through the same path as any other kill, and that path probably also updates the ZombieKills stat and whatever the room listens to. I could make the trap destroy the enemy itself, or bump the kill count from inside the trap. That would copy death handling into a second place, and the two copies could drift apart. I keep SetAgentEnabled(false) so the zombie stops moving where it stands while the Hit thought plays out. I also reword the class summary so it says the hold is the Hit thought, which ends in death.

One thing to check is that the Hit thought works with the agent disabled. It should not try to turn navigation back on or move the enemy. The order matters here too: the thought is set first, then the agent is turned off. I also need to confirm the trap still only catches the first enemy, as its summary says. Otherwise a zombie that walks over an already closed trap could be killed twice.

The test should play the real scenario from start to finish. It gives the save file three traps and moves the three zombies in the prefab so they start close together behind the player. The player clicks a floor collider, waits, presses E to lay a trap, and does this three times. After that, exactly three Trap_Steel objects should exist. Hitting the Target_Bell should start MUS_WakingTheDead. Then the player walks to the far end of the floor so the zombies follow over the traps. The test harness has no physics, so a helper fakes it. Whenever a zombie comes within 0.5 of a trap, the helper calls the trap's private OnTriggerEnter through reflection, with the zombie's collider. It calls it only once for each trap and zombie pair, which matches how physics reports an entry. The helper always returns true, so the wait is really for the room to report complete, with a timeout of 8.

Once the room is complete, the test pins down the outcome. ZombieKills is exactly 3, no Enemy_Zombie objects remain, and the player's hit points are 5. That last check proves the zombies died in the traps before any of them reached the player.